Exporting a protocol or checking a user's rights leaves Firebird connections open after the call returns, and a database null in a stored file blob makes the export throw. Every connection should be closed when a call returns, and empty attachments should export as empty files. Tests should prove both.

The test helper class can only run statements through Execute, so a test cannot see whether production code leaks connections. The Bralerio lookups fill adapters and leave mSqlConn open. The blob export loops also leave it open, and they write the result of the "as byte[]" cast without a null check, so a DB null throws. I am closing these paths with Close calls and finally blocks. A test needs an outside count to pin the fix down. I am adding OpenConnections, which queries MON$ATTACHMENTS for rows whose MON$REMOTE_PID matches this process's id, excluding its own attachment through CURRENT_CONNECTION.

Counting by PID rather than by user keeps other clients of the same server out of the count. Tests should take the count before the call and compare it after. Pooling could keep connections attached after close, so the Con string's pooling setting still needs a look. The protocol test should insert a NULL blob row and then assert that empty.txt exists with length 0. The ermittelRechte test gets the same before-and-after connection check.